When the application runs against Visual Studio Online (VSO), the TFS persistence layer still asks the client factory for the generic "Online" client type. That client does not match the setup now intended for VSO connections, which the code's own comments tie to the new personal access token (PAT) feature. As a result, VSO users may be served by a client that is not meant for that path. Every VSO code path in this class should get the VSO-specific client. On-premises behaviour should not change, and VSO should be treated the same way across the persistence layer.

This class picks its TFS client in many places using the same pattern. The constructor checks `inVSOMode`. Several methods check `IsVSOMode` or `this.mInVSOMode`. A later group of methods checks `CommonUtility.HasConfigurationState(ConfigurationStateFields.Vso)`. In every case the VSO branch calls `TFSFactory.GetTFSClient(TFSClientType.Online)`, and the other branch calls `TFSFactory.GetTFSClient()` with no argument. Many of these call sites carry the comment "VSO - setting for new PAT token feature". So the intent is for the VSO branch to reach the PAT-capable client, but the code passes the generic `Online` type.

The cause is the client type the VSO branches pass. They are not pointed at the VSO-specific client type, `TFSClientType.TFSVSO`, which is probably the one meant for the PAT-based connection. Server lookups, team collections, project info and the instance id all go through `Online`. The fix is to pass `TFSClientType.TFSVSO` in every VSO branch. The no-argument default call in the on-premises branches stays as it is.

I could instead change the factory so that `Online` resolves to the new client. That would leave these call sites alone, but it would also change behaviour for every other caller that asks for `Online`, and I have not yet checked who those callers are. Another option is to fold the repeated if/else into one helper. That would be tidier, but it widens the change and mixes the instance flag with the configuration-state check. So I am keeping the change to a direct swap of the enum value at each site. The existing structure and both kinds of VSO test stay as they are.

The main edge case is that this class decides "VSO mode" in two ways: the instance flag (`mInVSOMode` or `IsVSOMode`) and the global configuration state. If I miss any site in either group, one path still uses the old client and behaviour becomes inconsistent. I will go through every `GetTFSClient(TFSClientType.Online)` in the file and make sure none remain. Some of these sites have no comment at all, so I cannot rely on the comment to find them.

Other files need to change with this one. In the neighbouring implementation, the configuration-state path currently asks for `TFSClientType.GitClient`; it should also ask for `TFSClientType.TFSVSO`. In that same spot, when the operation result is tagged `WAStatusCode.NewTeamProject`, the connection status is currently set to `ProjectConnectionStatus.NewTeamProject`; it should now be set to `ProjectConnectionStatus.NoDefaultRepoFound`. The factory must return the right client for `TFSVSO`, and if the enum value does not exist yet it has to be added. I still need to check whether any remaining callers of `Online` elsewhere should move as well.

A test should confirm that, with VSO mode on (either through the instance flag or through the Vso configuration state), each affected method requests `TFSClientType.TFSVSO` from the factory. With VSO mode off, each one should still make the default no-argument call. A check that nothing in this class still requests `Online` would guard against missed call sites. For the neighbouring file, a test should confirm that a `NewTeamProject` tag now leads to the `NoDefaultRepoFound` connection status.